In the dress-up screen, the category buttons stay live while a toppings item is being placed. A player can tap another category, such as clothes, mid-placement and open a second picker on top of the first. The buttons should be inactive while an item is pending and become usable again once it is placed or the dialog closes. Tests should pin this down.

Right now `DisableButtons` in `toppings` is an empty body, and so is `EnableButtons` in `toppingsDialogScene`. Nothing actually switches the dress-up buttons off, so a click on `otherBtn` with `BtnCloth` during mask placement goes through and spawns clothing items. I'll fill both in to walk the children of the buttons container and set each child's `tk2dButton.enabled`. In `toppings` that container is its `buttons` field. In the dialog scene it is `GameManager.Instance.buttonsDressup`. Those two probably refer to the same object, but I should confirm that in the scene and prefab setup. Turning the component off fits what the test harness already reports, a "button is disabled" message. That seems a better fit than hiding the objects or adding a guard flag, which would touch every click handler.

For the tests, `Open` has to build a `buttons` parent with `categoryBtn` and `otherBtn` children carrying `tk2dButton`. That way `GetComponent<tk2dButton>()` finds something and doesn't throw. `Enabled(...)` in the test base probably needs component-typed arguments, so the player's argument conversion should resolve a `Component` type via `GetComponent` on the named object. The tests should pin down three things. While a mask is pending, clicking `otherBtn` logs the disabled message and creates no `clothd_1`. After the mask is placed, both buttons are enabled again. In the closing case, clothing still opens afterwards.